The permission manager tests are heavier than the behaviour they check. Each case rebuilds a role as the database would hold it: an allow mask on the database permission type, plus the same mask's four-bit complement written out as deny rows. The named-module rule also sits in its own test. I want these tests to state only what a role is granted, and I want the action-name rule and the named-module rule together in one short, readable test. Coverage of HasAccess must stay the same.

Today the helper FromDb takes a module and Rights. It builds Permissions with one DbConcretePermission in AllowRights carrying the mask, and a second one in DenyRights carrying ~mask & 15. Every assertion then depends on that denial scaffolding, even though none of the cases is about denial. ActionNeedsTheRightItsNameStandsFor checks that Get and Index need Read, Update and Delete need more, module matching ignores case, and an unknown module is refused. NamedModuleNeedsRead separately checks that a named module such as РасчетМотивации passes with Read and fails with Edit alone.

I plan to replace FromDb with an Allow helper that returns a ready PermissionManager. It fills only AllowRights, with a ConcretePermission carrying (int)rights. Both tests become one, under a comment stating the rule: an action needs the right its name starts with, otherwise Read, and a named right needs Read. I prefer this to keeping the database-shaped fixture. The rule under test is how HasAccess reads granted bits, and the generated deny rows only restated the complement. One edge case needs care. With DenyRights left unset, PermissionManager has to treat a missing deny list as empty rather than fail on null. I still need to look at the constructor and HasAccess to confirm that, and also confirm that ConcretePermission is the type AllowRights expects.

The merged test should keep every current assertion. Read allows GetSalesPlans and a lowercase module with Index. Read refuses UpdateSalesPlans and Delete. An unlisted module like Section is refused. Read together with Edit allows UpdateSalesPlans. The named module passes with Read and fails with Edit only. The other fact in this file should keep compiling against the new helper.